When a row class has a nullable property such as `int? Count`, the Excel export helpers write that column as an empty cell even when the property holds a value. Both the plain export and the template-fill export lose the number. Nullable values that are set should come out as proper numeric (or typed) cells, and nulls should stay blank.

Both export loops read each property through `InvokeMember`, turn it into a string with `ToStr()`, and then switch on `item.Property.PropertyType.ToStr()` to choose how to parse and write the cell. For `int?` the type name is the generic Nullable form. No case matches that, so it falls to the default branch, which the comment says writes an empty cell. That is why a `Count` of 3 disappears. The same switch appears twice, in the direct export and in the template-based fill, so both places need the fix.

I'll unwrap the type with `Nullable.GetUnderlyingType(...) ?? PropertyType` so an `int?` hits the same branch as `int`. A null value gives an empty `drValue`, and parsing that would turn it into 0. So when `drValue` is empty I switch on null instead, which reaches the default branch and keeps the blank cell. This also sends empty strings to the default branch. I'm assuming that branch writes nothing, so the result is still an empty cell. I'll update the comment to match. The test should check, in both outputs, that a long value and a set nullable int are both read back as numbers.